The pose string built from a plane's origin and rotation quaternion depends on the machine's regional settings. On locales that use a comma as the decimal separator, the seven comma-joined values become ambiguous and unparseable. The pose must always use a dot decimal separator, whatever the culture.

Right now the origin's X, Y, Z and the quaternion's A, B, C, D are turned into strings with plain interpolated strings. That formatting uses the current culture. On something like a German locale, 1.5 becomes "1,5", and the comma between values can no longer be told apart from the decimal comma. Whatever splits the pose into seven values then gets the wrong count or the wrong numbers. I'm wrapping both interpolations in FormattableString.Invariant. It keeps the interpolation syntax and forces the invariant culture, which is less noisy than calling ToString(CultureInfo.InvariantCulture) on each of the seven components. The comma used as the value separator stays as it is.

Other places that build or parse these strings probably need the same treatment, and I'll check those parsers. A test should set CurrentCulture to a comma-decimal locale, build a pose from non-integer coordinates, and assert that the result splits into exactly seven parts and parses back invariantly to the same values.